A key created on its own, outside any storage (as the serializer makes one), cannot reliably keep a subkey requested as shared. The key has no live folder yet. Such a subkey should behave as an ordinary one and be readable through the same key, so loose keys built before joining a storage keep their values.

In CreateSubKey the project root refuses a shared subkey, and otherwise bShared is ORed into _isLiveOptionKey so the key looks for the subkey in the live folder. A loose OptionKey has a null _storage, so there is no live folder to find it in. Marking it live probably sends the subkey somewhere that doesn't exist, and a later OpenSubKey won't find the value. My plan is to clear bShared when _storage is null, before the live flag is touched. The subkey is then created non-shared and kept in the key's own table. Per the comment I'm adding, the storage takes that table over when the key joins one.

I'd rather not throw here, the way the root does, because the serializer builds keys this way. Reworking the live path to tolerate a missing storage would also be more invasive. The root check stays ahead of the new line, so the root still throws. I'll extend the existing SharedKey test. It should create a new OptionKey, make a shared "T033Loose" subkey, set Size to 2, and assert that OpenSubKey reads 2 back. I'll also update the test's comment. Whether joining a storage really takes over the table still needs a look.